In byte mode, when the other end closes the pipe, a read on this side can throw an IOException. This happens when a client disconnects mid-message, or closes without reading a reply, which resets the connection. It should instead count as a normal close: zero bytes, as a broken pipe reads on Windows. Then the server loop and the client reply read end cleanly rather than failing with an exception.

Today the server read loop and the client reply loop both call Read on the pipe directly. In byte (framed) mode, ReadMessageLength does the same for the 4-byte length prefix. The code expects a closed peer to show up as a 0-byte read, and ReadMessageLength returns 0 in that case. But when the peer closed while a reply was still unread, the connection is reset on that side. The next Read then probably throws IOException instead of returning 0, so the exception escapes the loop. The int.MaxValue starting value in message mode served to pass the remaining > 0 guard and to let Math.Min pick the full buffer size. The real stop condition there is IsMessageComplete.

I will add one internal static helper on PipeServer for byte-mode reads. It returns 0 when count is not positive and turns an IOException into 0, so the existing zero-means-closed checks just work. ReadMessageLength will use it for each length chunk. The server and client loops will use it in framed mode, capped by the remaining count. In message mode they will call Read directly with the full buffer size (256 on the server), and remaining will simply start at 0. Message mode keeps its current exception behaviour, so I catch only in byte mode. I will not catch exceptions around the whole loop, because a partial-message decode should still end normally. A test should close a byte-mode client without reading its reply, and close one partway through a length prefix. In both cases the other side's read should end with 0 and no exception.